The 595 declaration form has three save-time problems. If the base-salary combo (cbbLuongCoSo) has no value, building the "other information" object crashes with a null reference, and it should save with a base salary of 0. Grid validation highlights bad rows, but those rows do not stop the save as errors. The error icon bitmap made at the start of validation is never freed, which leaks a GDI handle every time it runs.

In the save path, Highlight.ValidateToRow is called inside the loop over the grid's data rows, but its return value is thrown away. So the rowError check that sets isError only sees whatever was set earlier. Cells that fail the not-null or not-in-list rules on columns such as Maxa_HK get highlighted, yet the row does not count as an error. I will OR the result into rowError rather than assign it. Earlier checks in the same iteration must still count, and a clean result from ValidateToRow must not clear a flag they already set. I should check that ValidateToRow really returns true when it finds a failure. The name and its use here suggest that, but I have not confirmed it.

Separately, Properties.Resources.IconError.ToBitmap() is called and the result discarded, which leaks an undisposed Bitmap on every validation pass. Disposing it right away keeps any warm-up effect the call may have and drops the leak. Removing the line is cleaner, but I'm not sure nothing depends on it, so I will keep it.

For LuongCoSo, cbbLuongCoSo.Value.ToString() throws when nothing is selected. I will fall back to 0, following the existing pattern for cbbLoaiDoiTuong. The sibling form that parses the same combo with decimal.Parse needs the same guard.

Tests should cover saving with the combo empty (LuongCoSo becomes 0, no exception) and a grid row whose Maxa_HK is missing (isError is set).